The console harness cannot reach two kinds of windows today. The message box's list window belongs to the world's own window, so "open" cannot reach it. There is no way to see which messages are queued or to open one of them. Ranking windows expect a ranking parameter as their entrance value, but "open" can only hand a window true/false, a number or text. I want the harness to list and open queued messages, and to accept a ranking description as the value for "open", so these windows can be driven and checked from the console like the others.

Right now "open" takes an optional second argument and turns it into a bool, a long or a plain string before passing it to UIMgr.ShowUISync. A ranking window probably expects a RankingParam object, so none of those values fit. I'll keep the existing parsing and add one more form. If the argument holds a '|', I split it and build a RankingParam: the first field is the type id as a byte, the second is the title, and the rest become m_ColTitleNames. I'll also switch the number case from long to int, since window entrances probably read an int and a boxed long would not cast to one. A bad type field makes byte.Parse throw. That matches the harness's terse style, but it should be noted. Text that happens to contain '|' would now be read as a ranking, which is a real ambiguity I'm accepting.

The message box is a different case. Its list window hangs off the world window rather than a UIFlag, so it needs its own command. MsgBoxData.m_MsgList holds the queued MsgInfo entries. With no argument, "msgbox" prints each entry's index, its kind and its quoted m_Title, then a count. The kind is "notice" when m_TipInfo is set and the m_Flag name otherwise. With an index it range-checks against the list and calls MsgBoxData.OpenMsg. A non-numeric index will throw from int.Parse. I'll accept that for now, though int.TryParse would be kinder. The Actions help string needs the new "msgbox [index]" entry.

Tests should cover three things. First, "open" with "type|title|col|..." should produce a RankingParam with the right fields, and "open" with only "type|title" should produce empty column names. Second, plain numbers should still arrive as int, and true/false as bool. Third, "msgbox" should list exactly the queued count, and an out-of-range index should print "no such message" without opening anything.